The undo machinery sits in a namespace that has the same name as a class inside it, so callers end up writing awkward paths such as UndoClass.UndoClass.Displayable, or must pull in a separate using just to reach the undo manager and provider. I want a single, clearly named entry point that holds the undo manager, the undo provider and the displayable undo list. All existing callers and tests should keep working against it. The history is shared across the whole application, and the code should make that plain.

Right now this variables test file imports Framework.UI.UndoClass and calls UndoManager.Undo() and UndoManager.Redo() unqualified. It undoes three steps and redoes them, then clears the list and undoes and redoes that. Last, it removes bob and undoes and redoes that too. Elsewhere, the form editor calls UndoProvider.RegisterCommandThatAllConsequncesWillBeUndoable and UndoClass.UndoClass.Displayable. I am turning UndoClass from a namespace into a class, probably reachable through Framework.UI. Once I do, that using directive no longer names anything, and every bare UndoManager reference stops compiling.

I could add an alias or a static import to keep the short calls. But the test's own comment stresses that the undo history is shared and not kept per variable. Writing UndoClass.UndoManager.Undo() at each call site makes that shared owner visible, so I'll qualify every call. The file already has using Framework.UI, so UndoClass should resolve without a new import, though I need to check that nothing in Framework.Variables shadows the name. The form editor gets the same treatment: UndoClass.UndoProvider for the commit command, and plain UndoClass.Displayable for the tool form. Any other user of the old namespace needs the same edit, and I still need to search the project for those.

Because the history is shared, tests can leak steps into each other. The new UI and form editor tests can clear it first by calling UndoClass.Reset(), and this test file may want to do the same. The assertions here should stay exactly as they are. After three undos and three redos the list holds alice, bob and carol. Clearing leaves zero items, undo restores all three, and redo empties the list again. Removing bob leaves alice and carol, undo puts bob back at index 1, and redo removes him again.